Two sanity effects misbehave. When insanity brings a horde of enemies into a level and sanity then drops back, one horde enemy stays behind instead of all of them leaving. The film tilt can also flip direction every frame on some stages, so the stored tilt angle does not settle on a steady value. Both should hold: the whole horde leaves on reset, and the tilt keeps a steady sign. Tests should cover both.

The horde-removal loop in the level update treats an index as a horde enemy only when `i > m_enemies.Count - m_enemyHordeCount`. Horde enemies are appended at the end of the list, so the first horde slot sits exactly at `Count - m_enemyHordeCount`. The strict comparison never matches it, and one horde enemy survives while `m_enemyHordeCount` stays above zero. Making the bound inclusive fixes this. The `RemoveAt(i--)` step is already correct and stays.

The tilt problem is in the draw path. On stages where `levelIndex % 2 == 0`, the code writes `mirrorA_Angle * -1` back into `mirrorA_Angle` itself, so the stored angle flips sign on every pass. I want the mirrored sign to be a draw-time value only. A local copy gets negated and goes to `spriteBatch.Draw`, and the field keeps its own direction. Then the existing film-filter test can assert `mirrorA_Angle > 0` instead of `!= 0`. The looser check probably let the flipping pass unnoticed.

For the horde I'll add a test. It builds level_01, shields Bob, sets `SanityLevel` to 5, and updates until the enemy count grows, with a cap on the loop so it cannot hang. Then it sets sanity back to 1 and runs a few updates. It should then find the enemy count back at its starting value and `m_enemyHordeCount` at zero. Checking the counter catches the case where the list looks right but the bookkeeping drifts.